The attachment viewer only shows a file name and a Delete button. Users who open an attachment, such as an x-ray image from the medications page, cannot see what is actually in it. The viewer should display the attachment's stored content alongside its file name. The existing behaviour should stay: deleting an attachment still removes it and refreshes the page that opened the viewer.

Today ControlAttachmentViewer adds just two controls. labelFileName is docked Fill and buttonDelete is docked Bottom, so the label takes up the whole body. When the attachment is loaded, the code looks it up by uid and sets the label to either the file name or "The attachment was not found." Nothing ever renders the bytes. The content is probably served by the existing AttachmentContent.aspx page handler, so rather than decoding images or documents in WinForms myself, I can host a PrmWebBrowser docked Fill and navigate it to that handler, passing the AttachmentUid. The browser gets the viewer's ObjectContext before I navigate. To make room, the label moves to Dock Top. I add the browser first so that in the docking order the label and button claim the edges and the browser fills what is left. I still need to check that the relative path resolves the way the other browser-hosted pages do.

When attachmentUid is Guid.Empty, the navigation still goes out with an empty uid, and the handler should cope with that. The medications test has to insert real content now: an Attachment with AttachmentContentSize 4 plus a RawAttachment holding four bytes. That way the handler has data to serve while the test still checks that opening the viewer and deleting the attachment refreshes the page.